In the admin Contents modal, when editing a document-type content such as "Fire policy", picking a document like "Site induction" and saving does not hold: on reopening, the picker does not show the chosen document. The choice should persist and reappear.

The new test describes the wanted behaviour. Edit "Fire policy" in the ContentsModal, choose "Site induction" in the select, and click Save Changes. Reopening the editor should then show that document's value ("1") preselected. The stored Definition for content 14a00000-0000-4000-8000-000000000032, read back with GetContentById, should include "DocumentId":1. Since a test is being added for this, the round trip probably fails somewhere today. Either the picked document id is not written into the content's Definition on save, or the edit form does not read DocumentId back into the select when it loads. I need to trace both sides in the editor component and the save handler.

I'd rather fix it where the Definition is built and parsed than patch the select's display. The test checks persistence on the server as well as the UI, so both have to agree on the same JSON key. One edge case is the option value being a string while DocumentId is numeric: the conversion must run both ways. Another is the last open .modal-content having to be the reopened editor.